The hint-bonus panel still depends on the old com.hdo.hdosdk namespace. It logs through HdoUtils.HdoDebugOut and reaches the player object through AppController.Instance.hdoPlayer. The rest of the game is moving to the Nortevik utilities and player, so this panel needs to follow. Otherwise it keeps pulling in the old SDK and will no longer compile once that SDK's helpers and the hdoPlayer field are gone. Logging output, bonus unlocking (fast hint, preview hints) and navigation should keep working exactly as they do now.

Right now HintBonusPanelManager imports com.hdo.hdosdk and calls HdoUtils.HdoDebugOut in several places. These are the rate-url open, the "no url to open" error, and the NoButton and CloseButton handlers. After a purchase it sets AppController.Instance.hdoPlayer.FeatureFastHint = true, or calls AddPreviewHint(10) for HdoPurchasing.IapId_PreviewHintPack. The player field on AppController is being renamed to nortevikPlayer. Logging is moving to NortevikUtils.NortevikDebugOut, as the other call sites such as RatePanelManager, MenuButtons and HdoPurchasing are doing. The old references therefore have to go.

The fix is a mechanical rename. I drop the using directive and switch each HdoDebugOut to NortevikDebugOut with the same message text. The two hdoPlayer accesses become nortevikPlayer, and the FeatureFastHint assignment and AddPreviewHint(10) call stay as they are. I keep HdoPurchasing and its IapId_PreviewHintPack constant as they are, because other code still uses that class under this name. Renaming it here would widen the change well beyond this step. The messages stay byte-identical, including the "TIMETRAP GameButtonsPanel : Next" text that both NoButton and CloseButton share. That way anyone filtering logs sees no difference.

I still need to check that nothing else in this file used a type from the old namespace. Once the using is gone, any leftover reference would fail to compile, so a clean build is the main check. After that I'd confirm in play that buying the fast-hint item still sets FeatureFastHint. Buying the preview pack should still add 10 preview hints. The NoButton and CloseButton scene transitions should behave as before.